Two things go wrong on the blade selection screen. When a slot reverts to its original middle or bottom part, the part animates with the wrong settings. The player-blade flag ends up where a different option belongs, so enemy and player blades are handled the wrong way round during revert. Also, the solid-glow pulse never shows, because no glowing materials are ever picked up. Both should behave like the normal selection path.

In the revert branch, `ChooseBlade` calls `ShowNextMiddle` and `ShowNextBottom` with `mIsPlayerBlade` third and a literal `true` fourth. From the parameter order, the third bool is probably a separate option, with the player-blade flag last. The swap goes unnoticed for the player's own blade, where both values are true. For a non-player blade, the revert animation is told it is a player blade, and the other option is set to false. I plan to swap the two arguments so `true` comes third and `mIsPlayerBlade` fourth. Before that, I need to check the signature in `ChooseBladeAnimator` and compare it with the other call sites, so I am sure which slot is which. Reordering parameters would touch every caller, so swapping at these two calls is the smaller fix.

For the glow, the setup code looks up `Red/SolidGlow` with `Shader.Find` and creates `mSolidGlowMaterials` as an empty list that nothing ever fills. `PlayGlowAnim` therefore has nothing to tween. I will walk every entry in `meshes`, probably renderers, and keep each material whose shader matches. Reading `.materials` gives per-renderer instances, so tweening them will not change shared assets. If `Shader.Find` returns null because the shader is missing from the build, nothing should match and the list stays empty as before. A test should check that a non-player revert passes false as the last argument, and that the list holds exactly the glow materials.